The launcher's server address, game server IP and port are fixed in the code, so pointing it at another host (a test server, a mirror, a move) means rebuilding. Some download locations for the Java runtime, file hashes and assets even repeat the site address separately, so they can drift apart. They should be settable from the application's configuration, using the current values when nothing is set. Log file names also depend on the machine's date format, which on some locales yields invalid or odd file names. Starting with the "debug" argument should run only once the window is actually loading.

Right now `MainForm` holds `SITE_ADDRESS`, `SERVER_IP` and `SERVER_PORT` as compile-time constants. Worse, the places that fetch `Launcher/jre.zip`, `Launcher/hashes`, `Launcher/assets.zip` and build the `Downloader` base URL don't use `SITE_ADDRESS` at all; each spells out the full site address as its own literal. Changing the host means hunting down several strings and rebuilding, and it is easy to miss one.

I want these values read from the app's configuration at runtime through `ConfigurationManager.AppSettings`, under the keys `SITE_ADDRESS`, `SERVER_IP` and `SERVER_PORT`, falling back to today's values with `??` when a key is absent. That forces them from `const` to `static readonly`, since a const can't come from a runtime call. The download URLs then become `SITE_ADDRESS` plus the relative path, so one setting drives all of them. The project needs a reference to the System.Configuration assembly for this to build; I still need to check that. The installer form copies the executable's `.config` next to the installed exe when it exists, so settings travel with an install.

Edge cases: the fallback only triggers when a key is missing, not when it is empty or malformed. An empty `SITE_ADDRESS` would produce relative URLs, and the concatenation assumes the configured address ends with a slash, as the default does. `int.Parse` on a bad `SERVER_PORT` throws inside the static initializer, which will surface as a type-initialization failure when the form is first touched. I'll accept that as a loud failure rather than silently using the default, but it is worth knowing.

For logs, the file name currently uses `DateTime.Now.ToString()` with only colons replaced. That output is culture-dependent; a culture that uses slashes in dates would make `Path.Combine` produce nested or invalid paths and `File.Open` fail, pushing us into the retry loop, which uses the same broken name and probably never succeeds. A fixed pattern, "dd.MM.yyyy HH-mm-ss", avoids path-illegal characters regardless of locale. Two launches within the same second still collide, but the existing loop adding an index handles that.

The debug path calls `StartGame("null", true)` straight from the constructor, before the form has loaded. Since `StartGame` probably touches UI and logging that expects a live window, I'll defer it by subscribing to `Load` instead, which keeps the normal startup path unchanged and only moves the moment the debug start happens. The other argument branch, `UpgradeAndStart(arg)`, is left as it is.

A test should pin down that with no settings the three values equal the old defaults, that overriding each key changes the value and all the download URLs derive from the overridden site address, and that the log file name has the same shape under a culture using slashes in dates as under the invariant one. It should also check that debug mode does not start the game until the form's `Load` fires.